The Gate.io API processor returns wrong cached data when two GET or DELETE calls hit the same endpoint URI with different arguments. The second call gets the first call's result back from the cache. Separately, an unsecured PUT request never sends its body, so the server receives an empty payload. Cached responses should be distinct per set of arguments, and unsecured PUTs should transmit their content, so callers get correct results.

In ProcessGetRequest and ProcessDeleteRequest the cache key is built only from typeof(T).Name and endpoint.Uri.AbsoluteUri. The args array does not feed into it. The surrounding comments suggest that args such as "symbol" and "amount" probably end up in the signed request rather than in the URI. So two requests that share a URI but carry different args collide, and when _cacheEnabled and endpoint.UseCache are both set, TryGetFromCache hands back stale data for the wrong arguments.

I'll append the args to the key, joined with "-" and prefixed with "-", only when args is non-null. That keeps existing keys unchanged for calls without args. Hashing or serializing args would also work, but a plain string.Join matches the existing interpolated style and relies on each arg's ToString. An arg whose ToString is just its type name would still collide, and so would values that themselves contain "-". For the string and number values used here that is acceptable. An empty array yields a trailing "-", which is harmless. Both methods need the same change so GET and DELETE stay consistent.

In the PUT path, the EndpointSecurityType.None branch calls RequestClient.PutRequest(endpoint.Uri) and drops the already-built content. I'll pass content through. The Api-secured branch probably handles content already, but that still needs a look.

Tests should check that two cached GETs with different args return different results, and that the same args still hit the cache. They should also check that an unsecured PUT forwards its body.